The login screen's error handling passes an explicit `null` as the last argument to every `ModalAlert.ShowAlert` call. These are the empty email and password checks, every `AccountServerResponseCode` case, the generic failure path and the Facebook login error. None of these alerts needs a dismissal callback, so the trailing `null` is noise repeated more than twenty times and makes the calls that do pass a callback harder to spot. I want these calls to read as a plain title-and-message alert. Every alert must show the same text and behave exactly as it does today.

Today, every alert in `LoginMenu` is raised as `ModalAlert.ShowAlert(title, message, null)`. The title and message come from `Localization.GetString`, except the Facebook path, which uses `result.Error` directly as the message. In every case the third argument is `null`, so no code runs when the player dismisses the alert. The flow simply returns, or breaks out of the switch, and the player can retry. The extra side effects are the `SystemLogger.LogError(error, "AUTH")` call in the `UnknownError` and `UnkownSocialNetworkError` cases, `isReady = true` in the generic failure path and the `Debug.Log` in the Facebook error path, and these sit beside the alert rather than in a callback.

The need is readability, not a bug. A caller that wants no follow-up should be able to say only that. I'll drop the trailing `null` at each call site so every alert reads as a two-argument call. Other screens, such as `ModalEnterReferAFriendCode`, get the same treatment at the same time. The same idea runs through related code: `ModalRegisterAccount.Show` is getting a `failureHandler = null` default, and `CharacterDialogue` is getting a default `Alignment.LEFT`.

For the two-argument form to compile and mean the same thing, `ShowAlert`'s third parameter has to be optional with a default of `null`. I still need to check its current signature. If it is not already optional, it needs that default, which is a smaller change than adding an overload. An overload that forwards `null` would also work, but it adds a second entry point. A default parameter keeps one method, and the existing three-argument callers that pass a real callback keep compiling unchanged.

The edge case I care most about is overload resolution. If `ModalAlert` already has another two-argument overload, possibly with different parameter types, the shortened calls could bind to it instead and change behaviour. I'll check every `ShowAlert` signature before relying on the compiler. A second concern is the line `Localization.GetString(3716, errorCode)`. That argument is a nested call inside the message, not a third argument to `ShowAlert`, so it stays the message and must not be mistaken for the callback. The Facebook error branch passes a raw string, and dropping the `null` there changes nothing about its content.

Beyond `LoginMenu` and the refer-a-friend modal, there are probably other `ShowAlert(..., null)` calls across the project. Those can be cleaned up separately, since the three-argument form still works. I won't touch the `Success` case, which shows no alert. The case with an active Facebook session that continues to loading, and only alerts with string 3710 otherwise, keeps its branching as is.

As for verification, the main check is that the project compiles with every shortened call resolving to the same `ShowAlert` method as before. Beyond that, a test should trigger a representative sample of paths: an empty email, an empty password, a few server response codes, the generic failure handler and a Facebook error. It should confirm that each alert shows the same localized title and message as before, that dismissing it invokes nothing, and that `isReady` and the logging in the unknown-error cases behave as before.